The game class that loads positions and writes PGN is harder to read than it should be. The standard starting FEN is written out twice as a raw string, once as the default start and once when deciding whether PGN needs SetUp and FEN tags. If either copy drifts, standard games start getting those tags. The PGN move loop also uses a flag named as if it marked White's moves while it actually marks Black's, and a comment has to apologise for that. Games, FEN handling and PGN output must not change.

Right now `ChessGame` hard-codes "rnbqkbnr/pppppppp/8/8/8/8/PPPPPPPP/RNBQKBNR w KQkq - 0 1" in the constructor, as the fallback when no FEN is given and the variant isn't Chess960. It repeats the same string in the PGN writer, where a `StartFen` different from it adds `[SetUp "1"]` and a `[FEN ...]` tag. The two copies have to match character for character. I'd rather both refer to the standard start FEN held by `Position`. Inside `ChessGame`, `Position` is also a property, but `Position.StartFen` should still resolve to the static member of the type, just as `Position.FromFen` already does. I still need to confirm that this member exists and matches the literal exactly, including the "0 1" counters. Otherwise every standard game would suddenly get SetUp/FEN tags.

In the movetext loop, `whiteMove` is computed as `(i % 2 == 1) ^ blackFirst`, which is true exactly for Black's moves. The code uses it correctly: no number prefix when it's true, "N... " only when i is 0, and the move number goes up after it. Only the name is wrong. I'll rename it to `blackMove` and cut the comment's "despite its name" remark. I'll keep the explanation of how i=0 prints "1. " with White first and "N... " with Black first. The logic stays as it is.

The same tidy-up covers other files: snake_case names like the local `king_side` and the parameter `out_` become camelCase, and a clumsy `is var c` pattern in attacker pricing becomes a direct `Value(...)` call. None of this should change behaviour. Tests should pin down that a default standard game's PGN has no SetUp/FEN tags, that a custom FEN does get them, and that a Black-to-move start prints "N... " first and numbers the following moves correctly.